The "Category###Name" strings for the property picker are built and matched with a hard-coded "###" in two places in the sample's view model. The code that parses them back uses a shared separator constant, and its comments and variable names claim the property name comes first. I want one shared separator, and wording that states the real order everywhere, so the formats cannot drift apart.

Right now the view model builds `PropertyNames` from `CategoryName + "###" + Name`, and the `PropertyName` setter uses `First` to find the provider property with the same literal. The parser, `ToSearchExpression`, splits on `Constants.CATEGORY_NAME_SPLITTER`, which is "###". It assigns `pair[0]` to `propertyName` and `pair[1]` to `categoryName`, and the summaries of both the constant and the method say the property comes first. That is backwards: the first piece is the category. The variables are also swapped where they are passed to `Property.WithName`, so the two mistakes probably cancel out. The cost is that the code is misleading, and the first person to fix only one side would break the search. Keeping the separator literal in the view model means the two ends can silently disagree.

I'll make the view model use `Constants.CATEGORY_NAME_SPLITTER` in both places, which needs the Tools namespace import. In the parser I'll deconstruct `pair` as (categoryName, propertyName), pass `propertyName, categoryName` to every `WithName` call, and correct the summaries. The net query stays the same. Names that contain the separator, or an empty part that `RemoveEmptyEntries` drops, would still break the index into `pair`. I'm leaving that as it is. A test should round-trip an entry from `PropertyNames` through the setter and `ToSearchExpression`, and check that the resulting expression targets the right category and name.